When the browser asks to restart in child or parent mode, the launcher relaunches it but keeps the previous browser run's state until the whole loop ends. Each relaunch should start from a clean browser state, so the new process is tracked correctly rather than the one that already exited.

The launcher loop calls PandaDesktop.CreateProcess and then polls PandaDesktop.BrowserExitCode until the exit code is no longer STILL_ACTIVE. It logs the translated exit code, sets childMode, and repeats while the code is REQUEST_CHILD_MODE or REQUEST_PARENT_MODE. PandaDesktop.ResetBrowser runs only once, after the loop and just before DisposePandaDesktop. So whatever ResetBrowser clears, probably the handle or record of the exited browser process, survives into the next CreateProcess. The next launch and its exit-code polling may then be tied to stale state from the finished process.

I'll call ResetBrowser inside the loop, right after the wait ends and before logging. That way every exit, restart or final, is cleaned up once. The final pass still resets before DisposePandaDesktop, so I drop the call after the loop rather than reset twice. I still need to check that CreateProcess does not depend on state that ResetBrowser clears. A test should chain several mode-switch exits and check two things: each relaunch's exit code is read from the new process, and the reset happens once per exit.